Several UI tests simulate a user's click by calling a control's protected OnClick or OnMouseClick method through reflection. Each one spells out the same long reflection call, which is noisy and easy to get subtly wrong. We want these tests shorter and consistent, with one shared way to raise such events.

Right now the autostart test in ConfigTests fires CK_Autostart's click by looking up "OnClick" on GetType(CheckBox) with NonPublic and Instance binding flags and invoking it with EventArgs.Empty. The same pattern appears for PB_Donate in ServiceTests, for ListView_Monitor in the Harness right-click helper, and for NotifyIcon_WM in SiteListTests. The copies don't all resolve the method from the same type. Some use a fixed type such as CheckBox, Control or NotifyIcon, and one uses the instance's runtime type.

I'll put a Raise(target, method, args) helper in the Harness module that resolves the method from target.GetType() and invokes it. Using the runtime type is fine for these On... methods. They are protected instance members and should probably still resolve through the derived types with these flags, though I should check that the lookup stays unambiguous for each target. The helper returns nothing and adds no check of its own, so a misspelled name will fail when it is invoked. After the change, each test's existing assertions should still pass exactly as before: the autostart checkbox, the menu state and the registry entry all flip back.